Rolling back a hardening item whose original registry value was a string (REG_SZ) does not restore it exactly: the value that comes back does not match what was there before. Rollback should put string values back exactly as they were, spaces included.

The undo command is built as a reg add line. For REG_SZ, the data is currently wrapped in backslash-escaped quotes, so abc c becomes \"abc c\". Those escapes are probably read as literal quote characters rather than as grouping, so the quotes probably end up inside the restored value and it no longer equals the original. What I need is plain quotes that only keep a value with spaces together as one /d argument and are then removed, so abc c becomes "abc c". DWORD and other types stay bare, and the delete branch used when there was no original value stays as it is.

Edge cases still need a look. An empty string becomes "", which should still work. A value that ends in a backslash, or that contains its own quote characters, could interfere with the new quoting, so I should check whether the hardened items ever store such data. A test should write a known REG_SZ value, apply the item, roll it back, and check that the value read back matches the original exactly.